Failed validation results are logged by near-identical inline warning handlers in several places, such as the base behaviour's Awake and a loop over attribute scriptable objects. Make all of them log failures the same way from one shared place, so the output stays consistent and is easy to maintain.

Right now PVMonoBehaviour builds a resultHandler lambda in Awake. It logs a warning formatted as "name: message" when success is false. The lambda is stored in a field, passed to OnValidation, and reused by AssertTrue. Because of that, AssertTrue depends on Awake having run first, and if it is called earlier the field is still null. The attribute loop in another class repeats the same lambda, using attribute.name. I plan to put one static handler on OperationResultMessage that names the message's source. PVMonoBehaviour then passes it directly and drops the field, and AssertTrue no longer relies on Awake.

The catch is that the logged name now comes from source rather than from the captured object. AssertTrue sets source to this, so its text should stay the same. Any other code that reports results needs a look to confirm it always sets source, PRScriptableObject's OnValidation in particular; a null source would throw instead of logging. This file probably also needs the RenvaTra.InCommon import. A test should check that a failing AssertTrue logs exactly "name: message", that a passing one logs nothing, and that AssertTrue works before Awake.